Tech cards whose JsonLimit is 0, which the remote card data can supply, cannot be levelled at all: every purchase is silently dropped. A limit of 0 should mean no cap, so buying such a card in the shop raises its level normally.

Today the TechCard level setter returns early whenever the new value exceeds JsonLimit. With JsonLimit at 0, any positive level is rejected, so a card the remote data sends with limit 0 can never gain a level. The existing comment even records this as current behaviour. I want 0 to mean "uncapped", so the setter should apply the limit check only when JsonLimit is positive. Capped cards keep their current behaviour. The stored byte still wraps for values over 255, and I leave that alone and keep it noted in the comment.

For the shop test, I extend the existing buy test. Once the card is at its limit, I temporarily set JsonLimit to 0 and buy again through CardsShop.BuyCard 0. I restore the limit in a finally block so a failure doesn't leak into other tests. The test should check that the level rises by one past the old limit and that crystals drop to 500 for gold cards or 900 otherwise. That confirms the purchase really happened and wasn't just charged.